On machines with a regional setting that uses a comma as the decimal separator, the SRS BGA244 driver misbehaves. Readings from the instrument, namely the RATO? ratio and the PUDL? pressure, are parsed incorrectly or rejected. The pressure setpoint goes out as something like "PUSR 1,01325 bar", which the instrument does not accept. The instrument always speaks with a dot decimal separator. The driver should read and write numbers that way no matter what the Windows culture of the host PC is. The same application then behaves the same on German and English systems.

Right now both query branches call double.TryParse(valueStr, out ...), once to check the reply and again to fill valueRATO or valuePUDP. These calls use the current thread culture. On a culture like de-DE, the dot in a reply such as "1.01325" is treated as a group separator, so the value can come out as a large wrong number instead of failing. When it does fail, the existing comment says the marker stays in place. The write path has the same issue in reverse: String.Format("{0} bar", val2) follows the current culture, and the comment above it already admits that a comma would reach the instrument as written.

The device protocol is fixed and culture-independent. So the fix is to pass CultureInfo.InvariantCulture to every parse and format here. I'll use NumberStyles.Float so replies with a sign, exponent or surrounding whitespace still parse. I'd rather not set the thread culture globally, because that would change how the UI shows numbers to the user. I'm also not going to use ToString with a format string, since the default "{0}" round-trip output is fine and only the separator matters. The double parse pattern stays as it is; I'm just changing the culture on both calls so the check and the assignment agree. The comment on the PUSR write needs rewording so it no longer describes the bug.

Edge cases: a null reply, from ReturnNullString, still fails TryParse and leaves the marker untouched. Exponent replies like "1.2E+00" now parse. A test should run under de-DE and check that "1.01325" parses to 1.01325, not 101325. It should also check that a setpoint of 101325 Pa produces "PUSR 1.01325 bar". Other numeric parsing elsewhere in this driver probably needs the same review.